The loyalty enrolment page cannot be completed when it is driven from the started app. The title, nationality, country code, country, state, city and month pickers open with no items. When the form is submitted with a bad field, no message appears. Ticking the terms and conditions box does not reach the view model, so the terms never count as accepted. The page should fill every picker once its list is loaded, show the first invalid field's message at the top, and record acceptance of the terms, so a member can actually enrol and the end-to-end loyalty tests can go through enrolment.

Today `Initialize` only calls the base, awaits `ViewModel.PrepareEnrollmentViewModel()` and reports failures. `CityPicker_SelectedIndexChanged` copies `CityObj?.CityCode` into `EnrollmentCity`. Nothing connects the view model's lists to the pickers. The view model probably raises no change notification for those lists, so a binding alone would not refresh. I will assign `ItemsSource` in code: the title, nationality, country code and country lists right after preparation finishes. The state and city lists are refilled by searches, so I will hook `PropertyChanged` and, when `IsBusy` turns false, reassign either picker whose source no longer matches the current list. That avoids guessing which property a search touches, and I subscribe before preparation so no busy cycle is missed.

The month picker needs a list the view model never builds. The birth date is assembled from a month name and number, so I will build `MonthList` entries from the `Months` enum. Each entry gets the English name, a localised name from the shared `Resources` (falling back to the enum name when no string exists) and the value i + 1. I assign the same list to both `MonthLists` and `MonthListsEN`. The i + 1 numbering only holds if `Months` is declared January through December, and I should confirm that.

For validation, `ScrollToProperty` already names the failing property. I will take the first entry of `GetErrors` for it, which needs a cast because `GetErrors` is non-generic, and show it in `ValidationError` only when the text is non-empty. A null result simply hides the label. On `ErrorsChanged` the label stays visible only while `HasErrors` holds, so correcting the fields clears it. For the checkbox, I run `OnActiveAndInActiveTermsAndConditionsCommand` only when the box's value differs from `IsTermsAndConditionsChecked`. That way the command's own state change, if it flows back to the box, does not toggle the terms again.

The XAML still needs checking: it must name the pickers, `ValidationError` and `TermsCheckBox` with `CheckedChanged` wired to this handler. A test should drive enrolment from the menu and pin down four things. Submitting empty fields shows a required-field message. Every picker offers items. Choosing a country fills states and then cities. The terms are accepted after one tap and withdrawn after a second.